When a frequency interpolator works in log-magnitude mode and a request lands exactly at 0 Hz on a log frequency axis, it returns the raw logarithm instead of a magnitude. A DC request should give the first sample as a real magnitude, consistent with every other output. Separately, choosing a floor gain should not index past a single-element bin-position array.

In the log-frequency path, a request at DC can't be placed on the log axis because ln(0) is not finite, so the code copies samples[0] straight into retval[0]. The comment there already admits that in log-magnitude mode this sample is still a logarithm. Every other value is presumably exponentiated later, but this direct copy skips that step, so DC comes back in the wrong units. The fix is to exponentiate samples[0] there whenever _logMagnitude is set and to leave it unchanged otherwise. I'd rather do that than route DC through the general interpolation, which would need ln(0). A test should ask for 0 Hz alongside another frequency and check that DC equals the first sample within a tolerance.

The default floor has a related edge case. When FloorGain is unset and binPositions[0] is zero, the code reads binPositions[1] without checking the length. With a single bin, that read goes out of bounds. Guarding it with length > 1 falls back to binPositions[0].